Callers keep joining a base folder and a subfolder name by hand, which gives doubled or missing backslashes. They need one reliable way to add a folder as the last level of a backslash path. Separately, keeping a path's last segments must always produce the expected trailing parts.

Today the segment helper calls Reverse directly on pathSegments, then Take(lastSegmentsCount), Reverse again, and joins with ToCSV('\\'). Depending on pathSegments' type and which overload the compiler prefers, that first call can probably bind to an in-place, void Reverse (a list method or a span extension) instead of the LINQ one, which breaks the chain. Routing it through AsEnumerable() pins the call to Enumerable.Reverse and leaves the rest of the pipeline unchanged. That is less intrusive than rewriting it as Skip(count - n) arithmetic.

For the new join helper, I trim all trailing backslashes from the path, trim both ends of the folder name, and put exactly one backslash between them. This covers "C:\a\" + "\b\" giving "C:\a\b". Edge cases: an empty path yields "\b", an empty folder yields "C:\a\", and forward slashes are left alone. Tests should pin those cases and the trailing-slash and leading-slash inputs. Call sites that concatenate by hand still need a look.